Callers of the version and license-name helpers must go through the containing class, as in ClassName.IsVersionOlder(a, b), which reads awkwardly at every call site. I want to call IsVersionOlder, IsMajorVersionOne and GetLicenseName directly on a version string or a LicenseType value, with results unchanged.

IsVersionOlder, IsMajorVersionOne and GetLicenseName are plain static methods that take a string or a LicenseType as their first parameter. Marking that parameter with this turns each into an extension method, so version.IsVersionOlder(other) and licenseType.GetLicenseName() become possible. The bodies stay the same, and existing static calls still compile. The alternative is a wrapper type around version strings, but that would be heavier than the call-site change needs.

Extension methods only work in a non-generic, non-nested static class, so I still need to check how the containing class is declared. LicenseType is now declared as an enum in Nornenor.ZalviBex.Server, so GetLicenseName can extend it within the same namespace. Every string in scope will now offer the two version methods. A null receiver behaves as before: IsMajorVersionOne calls Replace on it and throws. Tests should confirm that both call forms give the documented results: "1.10" vs "1.9" is true, "2.0" vs "2" is false, "v1.2" is not major one, and an unlisted license type gives an empty name.